The backend test project repeats the same small helpers across several test classes. The auto-updater tests, the server tests and the computer tests each carry their own code to grab a free loopback port, to run xdotool and read its output, and to read the status field of a reply. Starting a child process and waiting for it to listen is also written only for the server. When one copy gets fixed, the others drift. I want each of these helpers to exist once, shared by every test class, with no change in what the tests check.

In the updater test class, the constructor opens a TcpListener on loopback port 0, builds the HttpListener URL from the assigned port and then stops the listener. ServerTests has the same logic in its private FreePort. The class also has a private static Xdo that runs xdotool with redirected output and returns the trimmed text. Key repeats an Until loop that searches for a visible window by exact name, takes the first line of the result and sends a key to it. The cancel test writes that same search loop again inline before it clicks the Cancel button. ComputerTests calls an Xdotool helper for its black-screen checks, and it also keeps a copy of Status.

The shared test helper class already holds WaitFor and Quote, so I am moving FreePort and Xdotool there as public statics. ServerTests.Status becomes internal so ComputerTests can use it and drop its own copy. The server's start logic is split into StartListening, which drains output and waits for the port, and End, which kills the process and waits for it to exit. Stop then calls End. Another launcher could reuse StartListening. I could keep a thin private wrapper in each class, but that leaves the duplication in place under new names.

In this file I replace the listener block with a call to ServerProcess.FreePort() and drop the System.Net.Sockets using. I add a Window(name) helper that holds the Until search and returns the first window id. Key then sends its key to Window(window), and the cancel test uses Window("Cancel") for the mousemove click. Xdo goes away. The wait messages change slightly: the Cancel wait now reads "window 'Cancel'" rather than "the Cancel button". Whether the shared Xdotool trims its output the way Xdo did still needs a look, because the split on newline and the empty-string check depend on that.

No new tests are needed. The existing updater, server and computer tests must still pass unchanged, and that shows the shared helpers behave the same as the copies they replace.